In OverlayButtonController, the private helper called ResetValues does not reset anything. It wires the overlay button's click and the background handlers. Its name is easily confused with the public Reset method, which removes listeners. The helper should carry a name that says it sets up the overlay, so readers stop mixing the two.

Right now the helper named ResetValues takes an OverlayItem and an Action. It adds an onClick to overlayButton that runs the caller's action and then the dark background's click handlers. It is called from the switch over overlay items, in the default branch shared by FREE_TREASURE and SPIN_WHEEL. Right beside it sits the public Reset, which does the opposite. It calls RemoveAllListeners on the Button and hides pointingHand. Two "reset" names for setup and teardown invite mistakes, such as calling the wrong one or assuming ResetValues clears state.

Renaming it SetUpOverlay states what it does. I am renaming rather than restructuring so the behaviour stays identical. The method is private, so the call in the switch should be its only caller, though I'll search the project for string or reflection references to be sure. Reset's comment mentions the old name, so it needs updating too. A test only needs to confirm that clicking still runs the action and then the background handlers, and that Reset still clears them.